The auto-save behavior on the settings window's input controls subscribes to a range of routed events when it attaches, but it never unsubscribes when it detaches. After being removed from an element, it can keep responding to focus loss, key presses, toggles, selection changes, slider drags and explicit save requests, and it holds onto the element. Detaching should fully stop auto-save for that element, and a save that was already queued should not fail because the element has gone.

When the behavior attaches, it calls AddHandler on AssociatedObject for LostKeyboardFocusEvent, PreviewKeyDownEvent, ToggleButton Checked and Unchecked, Selector.SelectionChangedEvent, Thumb.DragCompletedEvent and AutoSaveRequestEvent. The AutoSaveRequestEvent handler is added with handledEventsToo set, and the others probably are too. There is no OnDetaching override, so those handlers stay on the element after Detach. SaveAfterBindings then dereferences AssociatedObject.Dispatcher unconditionally, and AssociatedObject is null once the behavior is detached. The BeginInvoke callback already guards with AssociatedObject?.DataContext, so the deferred part copes with a detached behavior. The synchronous call does not.

I'll override OnDetaching so it removes each handler with RemoveHandler, using the same event and the same method (and so an equal delegate). RemoveHandler has no handledEventsToo parameter, and that is fine because removal matches on the handler. The removal is guarded by a null check on AssociatedObject, and base.OnDetaching is called afterwards. I'll also make the BeginInvoke call null-conditional, so an event that arrives late in the detach process does nothing. A test should attach the behavior, detach it, then raise each event and check that the SettingsWindowVM save does not run. It should also check that calling SaveAfterBindings after detach does not throw.